The activation business-logic class no longer builds against the renamed platform interop names. The TFU wizard mode values, the IPM request timer identifier and the times provider's total-milliseconds method were all renamed. The TFU scenario checks and the IPM request duration need to follow those names while behaving exactly as they do now.

Today IsTfuChatScenario compares ProductUpdateFacade.ShouldShowSuccessfullyUpgraded2() with TfuWizardMode.eChatWindow. IsTfuScenario checks that the result is not eNotNeeded. GetIpmRequestDuration calls the misspelled GetTotallMilliseconds with TimeId.IpmRequest and casts the result to int. The interop enums and the provider method have moved to cleaner names: the TFU modes become Chat and None, the method becomes GetTotalMilliseconds, and the IPM timer id is now AsyncIpmRequestPendDuration. The same sweep touches other activation steps, for example PartnerSignOnType, KeyType and UcpRegistrationFlags, so this file is one of several callers that must follow. I could keep obsolete aliases in the interop layer instead, but that leaves two names for one value. Updating the callers keeps a single vocabulary.

The main risk is choosing the wrong counterpart. Chat must stand for what eChatWindow meant, and None for eNotNeeded. I probably should confirm that AsyncIpmRequestPendDuration is the same timer the old IpmRequest id referred to, not a different measurement. The int cast that drops fractions stays as it is. Tests should check that IsTfuChatScenario is true only for Chat and that IsTfuScenario is false only for None. They should also check that GetIpmRequestDuration reads the intended timer and truncates.